The Dungeon UI class that shows a machine spirit has public members no code uses any more: the Equipment and Skill getters and ClearMachineSpirit. They widen the surface and mislead readers about how the block is driven, so they should go.

Right now the class stores equipment and skill privately and exposes both through read-only properties. It also has ClearMachineSpirit, which nulls both fields and calls Refresh to hide the block. The populate method already keeps equipment only when machineSpirit is non-null and then refreshes, so the class's own state handling does not need these extra entry points. This is one part of a wider cleanup. Similar unused accessors, constructors and helpers are going in the skill, equipment, blueprint and customization code too.

I'm deleting the members outright rather than marking them obsolete. Nothing should depend on them, and leaving stale API in place invites new callers. The fields and IsAngry stay as they are, and so does the populate path with its Refresh call. I still need to search the whole project, including prefabs or UnityEvents that might wire ClearMachineSpirit by name, and confirm it compiles. There's no new behaviour to test. What a test should check is that populating with and without a machine spirit still shows and hides the block as before.